MailDisplayInfo does not build because it still refers to the decoder helper under the old RenriVel.UI.Security namespace, and the shared security operations now live under the Abstractions namespace. Mail that needs decoding should open again with the same decoder-creation and passphrase-prompt behaviour as before.

When DecoderFactory.IsDecoderNeeded(OriginalMail) is true, MailDisplayInfo calls CommonOperations.CreateDecoderWithCallbacksAsync with the security manager, the passphrase source, a PassphraseSourceUIInteraction bound to Owner.DialogOwner, and AskForEncryptionPassword. It blocks on the result with GetAwaiter().GetResult(). A non-null decoder becomes Mail, and a null one leaves Mail unchanged. The call is fully qualified as RenriVel.UI.Security.CommonOperations. CommonOperations now seems to sit in RenriVel.Abstractions.UI.Security, so this reference no longer resolves.

The smallest fix is to change the qualifier to RenriVel.Abstractions.UI.Security and keep the arguments and the blocking call as they are. I could add a using directive, but a using could clash with another CommonOperations in scope, so the full name is clearer. I still need to check that the method signature and the null-return meaning are the same at the new location. A test should check that a mail needing decoding gets its decoder as Mail, and that a null decoder leaves Mail as OriginalMail.